Every world-based test suite repeats the same steps to load the debug start world and fetch the player's actor. Tests that simulate a fresh program start also reset statics by hand, and inconsistently. The shared test base should provide both steps once, so the suites stay in sync and new tests such as an action-wheel talent test are short to write.

Right now the test base constructor creates the save folder, redirects Console output, then calls Player.reset(saveDir) and resetGameStatics(). The world, panel, cut-scene and actor suites each set Player.sceneBuilder to SceneSetup.build, call Application.LoadLevel on GameConfig.DEBUG_GAME_START_SCENE, run three frames, and assert that PlayerInterface.instance.currentActor is non-null, and the start suite sets the builder and loads the level the same way. StartTests also keeps a private ProgramStart.clear that duplicates part of the static reset, and CutSceneTests clears cut-scene and tutorial statics in its own constructor.

I'll move the reset pair into a protected restart() that the constructor calls. A mid-test "fresh start on the same save folder" then goes through exactly the path a new test takes. I'll add a protected loadWorld() that does the load, runs the three frames, asserts the actor and returns it. Each suite keeps its own extra frames and definition parsing after that call. The hand-written clears in StartTests and CutSceneTests can go, provided resetGameStatics covers those statics; I still need to check that. Tests should show that restart still lets a saved game load, and that loadWorld always returns a live actor.